When loot names a teammate identifier that TeammateManager cannot find, granting it crashes. Checking unlock status on the missing teammate throws a null reference. A missing teammate should log and grant nothing, so that one bad loot entry cannot break the whole reward flow.

In the Teammate branch of LootTableManager, the result of TeammateForIdentifier(loot.name) goes straight into teammate.IsUnlocked(). A stale or mistyped identifier in the loot data therefore throws before any reward is settled. CardManager has the same weakness: it logs "COULDNT FIND TEAMMATE" and then goes on to dereference the null teammate. So the fix has to cover three places. The grant path skips a missing teammate. CardForLoot destroys the panel it already instantiated from the prefab and breaks out, which returns no card. EventPackagePanel then checks for a null card before calling SetParent.

I could fall back to some default teammate, but that would quietly hand out the wrong reward. Logging and granting nothing is more honest. I'll make the null check the first condition in the existing if/else chain, so the duplicate-to-fragments path and the unlock path stay exactly as they are. A test should feed in an unknown teammate name. It should expect no exception, no fragments and no unlock, and CardForLoot should return null.